Two problems in CommonObject. An update callback that adds or removes entries in the update collection while UpdaterUpdate is looping over it can break the frame loop. Changing worlds before GameWorlds exists starts the loading indicator and never stops it. Both should behave cleanly.

UpdaterUpdate iterates the updates collection directly with foreach and invokes callbacks inside the loop. If a callback registers or unregisters an update, the collection changes mid-enumeration. For a standard collection that probably throws. Copying updates to an array before looping keeps the enumeration stable. The cost is that changes made during this frame only show up next frame. Callbacks also still run for an entry removed earlier in the same pass. Guarding every mutation site or deferring adds and removes would need changes elsewhere. A snapshot is local to this method.

In the world-switch path, BeginIndicator runs as soon as worldId differs from the current world. If GameModel.Current.GameWorlds is null, the method returns early and leaves the indicator on, and the existing comment even says so. I'll call EndIndicator before that return. The later return paths, such as when Find returns nothing, still need a look for the same problem. Tests should cover two things. A callback that adds or removes an update during UpdaterUpdate must not break the loop. A world switch with null GameWorlds must leave no indicator running.